Several UI and helper classes carry names that are misspelled or say nothing about what they hold. In the export pop-up class, the field that remembers the exported file's name is spelled "Exportet". Other windows use names like title2, sci, refsList for a vendor list, or bOtherSlots for a flag about slot 2. This makes the code harder to read and search, and it invites mistakes in the cartridge-slot logic. The names should be corrected and made descriptive everywhere, with no change in behaviour. The work is a readability cleanup and should be safe to review quickly.

In PopUpButtonListExport, the private field m_ExportetFile is set in each of the three export paths after the project or file is written. It is then read in three places. CoWaitForFileAndExport polls File.Exists on FilePath plus the field. OpenExplorerPopUp formats it into the info dialog text. OnExportCallback passes "Export/" plus the field to Communication.eMail. The name is simply misspelled, and anyone grepping for "Exported" misses it.

I am doing a straight rename to m_ExportedFile across every assignment and read in the class. The field is private, so nothing outside the class can refer to it, and the rename cannot leak. I considered folding the file name into the coroutine argument instead of keeping it as state. That would change how OnExportCallback and OpenExplorerPopUp get the name, and it would go beyond a rename. I am keeping the structure as it is, including m_MailText being set alongside the field.

The same pass covers other files. In one, title2 and title3 become descriptionLine1 and descriptionLine2. In another, sci becomes window and TitlePanel, which actually looks up "bottomPanel", becomes BottomPanel. The crossref window's crt parameter becomes strType, and refsList becomes vendorList, since it holds vendors. The one that needs care is SelectControllerGuidedWindow. There, bTMC2SL1 means slot 1 holds TMC2SL1 and bOtherSlots means slot 2 holds it. The flags are passed crosswise: slot 1's update gets the slot-2 flag and slot 2's gets the slot-1 flag. Renaming them to bSlot1TMC2SL1 and bSlot2TMC2SL1 makes that crossing visible. I must keep each call receiving the same value it received before. I also inline two temporaries, the archive path and cartridgesData, which were only used once.

Nothing about behaviour should change, so no new tests are strictly needed. A compile confirms that no reference to the old names is left. A quick manual export that checks the dialog shows the file name and the mail attachment path resolves would pin down the export flow. For the controller window, the existing check that a TMC2SL1 in one slot restricts the other slot should still pass.